The tests find entries in the standard window's menu by repeating the same LINQ chain over menu_standard, each copy hard-coded to one or two levels of nesting. This is fragile and hard to read. Tests should look entries up by their function element, whatever level of the menu the entry sits on.

In this test, the Help entry is found by walking menu_standard's top items, flattening their DropDownItems one level, and taking the single item whose Tag is a FunctionElement with Id "Help". Another test uses the same chain with a second SelectMany to reach sub-menus, matching on FormName. The title test matches on FormType BROUGHT_FORWARD. Each copy knows the depth its item lives at. If an item moves, or a search mixes depths, the copy breaks. A shared helper in MasterTests should walk the menu recursively, including every item and its whole DropDownItems subtree. It should take a predicate over FunctionElement and keep the Single call so the test fails on ambiguity.

Edge cases: items without a FunctionElement tag must be skipped. A predicate should not suddenly match two entries once deeper levels are searched. For Id "Help", that needs checking. The callers then reduce to one call each, which I also want for the repeated carry-wizard answering.